If the player picks a building in the build window and then presses b again with the materials window open, the building cursor placement preview can stay behind in the scene. Closing or toggling the build window should always remove any pending placement cursor. This keeps stray previews from lingering while other windows are open.

The current test opens the materials window with tab, moves the mouse, opens the build window with a single b press, and then checks three things: the materials window still exists, the cursor is unlocked, and the player's yaw has not changed. It never selects a building, so it never exercises the path where a "BuildingCursor(Clone)" object has been spawned and the build window is then closed by pressing b again. Elsewhere, the escape path after "click WheatFarm" is tested, but the b-toggle path with a selected building is not.

I'll extend the test so it clicks WheatFarm before the second b press and also asserts that Find("BuildingCursor(Clone)") returns null. This way the tuple asserts in one go that the cursor preview is gone, the materials window remains, the lock mode stays None and the camera does not rotate. If the production code doesn't already destroy the cursor on that toggle, the toggle handler probably needs a look.